When a UI toggle drives several target objects with fading turned on, only the last target actually fades in or out. The earlier ones get their fades cut off partway. Every target should complete its own fade, and a new fade on a target should still replace that target's running fade.

Right now both the show loop and the hide loop call m_tween?.Kill() on each iteration. That field holds a single tween handle and is reassigned to every new DOFade. With several entries in m_targetObjects, iteration i kills the fade that iteration i-1 just started on a different canvas group. Only the fade on the last target survives. In the hide path this is worse: the killed tweens probably never reach their completion callback, so those objects can stay active and partly visible.

I'll scope the kill to the object being animated by calling DOKill() on m_canvasGroups[i] before starting its fade, in both loops. A show that interrupts a hide on the same canvas group still replaces it, and the targets stop interfering with each other. I'm keeping the m_tween assignment in the show loop because other code may still read it; that needs a look. A test should toggle with two or more targets and check that every canvas group reaches alpha 1 on show, and alpha 0 and inactive on hide.